Operating scope persistence gets item data wrong in two ways. When a scope has no item, the row's item reference keeps whatever value it had before, when it should be cleared. Each item reference is also stored with the type code of the generic item mapper instead of the item's actual type. Both problems corrupt how scope references get resolved later.

When the mapper fills an operating scope row, it sets the rItem column and the references text only inside the branch where the scope has an item. With no item, nothing happens to rItem, so an updated row keeps its old item reference. Adding an else branch that calls SetrItemNull clears it properly. Setting it to an empty Oid instead would still leave a value in the column.

In the R_OperatingScope_ItemReferences rows, mItemTypeCode always comes from itemmapper.TypeCode, no matter what the item really is. I want the code of the mapper that actually handles the item. So I ask MapperRegistry.Item().MapperFor(item) first, then ItemDesign().MapperFor(item), and fall back to itemmapper if neither finds one, which avoids a null reference. A test should save a scope with its item removed and expect rItem to be null. It should also save references to a design item and check the stored type code.